Folder monitoring only works when "show source files" is checked. With that box off, choosing a source folder leaves the watcher without a path, so enabling monitoring just unticks itself. When monitoring does run, handling a newly created file can fail, because the event arrives off the UI thread while the handler updates window controls. Monitoring should work for any chosen source folder and handle new files reliably.

Today `fileSystemWatcher.Path` is assigned only inside the `chkShowSourceFiles.IsChecked` branch, right before `AddFilesToTreeView`. The monitoring toggle treats an empty watcher path as "no source folder" and turns the checkbox back off. So a user who picks a folder but hides the source tree can never start monitoring, even though a folder was chosen. I'll move the path assignment up, directly under the `SourceFolder != string.Empty` check, so it no longer depends on whether the tree is populated. The comment on the toggle's empty-path check then needs rewording: an empty path now means no folder was chosen, not that nothing was loaded into the tree.

The second problem is threading. `FileSystemWatcher` raises `Created` on a thread-pool thread, and `FileSystemWatcher_Created` goes on to touch controls owned by the window's thread. I could marshal each control access separately, but the handler does a lot. It is simpler to check `Dispatcher.CheckAccess()` at the top and, if it fails, re-invoke the same handler through `Dispatcher.Invoke` and return. I'll use the synchronous `Invoke` rather than `BeginInvoke`, so the existing step that switches monitoring off runs before the watcher thread returns. That probably limits the re-entry caused when the target folder sits inside the source tree. A test should choose a folder with "show source files" unchecked, enable monitoring, drop a file in, and confirm it converts without a cross-thread exception.